The address-book edit code is hard to read because its local names are wrong or misspelled. A variable called addresregistrationNumber is reused for the heading tags and the regular heading as well as the registration number. A mask value is called index. Other names are abbreviated or vague, such as pwdChker and setSelect. Nearby code has the same kind of misspellings in method and field names. I want names that match what each value actually holds, and no redundant conversions. Behaviour must not change, because this data is written to the device's address book.

In the constructor, one int receives the result of each int.TryParse: first the ENTRY_INDEX registration number, then ENTRY_TAG_INFO_1 to 3 and ENTRY_TAG_INFO_FREQ. Its name, addresregistrationNumber, is misspelled, and it is only accurate for the first use. By the time it feeds Index1Headline as number - 1, the name suggests the wrong field. The existing comment already notes that the variable is reused and that TryParse always overwrites it. So reuse is safe, and a neutral name like number fits every use. I would rather rename it than split it into five variables. The reuse is harmless, and a rename keeps the shape of the code the same.

Three other locals have the same problem. In the password-mode handler, index holds 8192. The comment explains that this is the mask 1 << 13 used as a key into changeNeeds, so it is a bit, not an index. pwdChker is an abbreviation for a PasswordCheck instance. In comboBoxFolder_SelectedIndexChanged, setSelect holds the position of pathNameOrg in comboBoxSendPath.Items, which is then assigned to SelectedIndex, so pathIndex says what it is. These are all locals, so renaming them only affects their own methods.

The one change that is not a pure rename is in the method that builds the return dictionary. It formats ENTRY_INDEX with "{0:D5}" after passing regNo through System.Decimal.ToInt32. The D format specifier only works on integral types, so the format works as the comment describes ("42" becomes "00042") because Decimal.ToInt32 returns an int, whatever regNo's type is. If regNo is already an int, the Decimal.ToInt32 call just widens to decimal and narrows back, and I can drop it. I still need to check how regNo is declared before removing it. If it turns out to be a decimal, for example from a NumericUpDown, then removing the conversion would make the D5 format throw at runtime, and the call would have to stay.

The same cleanup applies beyond this file. The edit form has a dictionary whose name and doc comment misspell "controls", and the updater there reuses a variable called headlineString for parsed ints. The IP address combo has a method name missing a "d", and a pair of locals named selectedIndex and staticIndex, where the second is really the index of the entered address. The custom message box's SetMesages is misspelled and is called from several security-dialog sites. Renaming a public method or field means every caller has to be updated, so I need to search the whole project for each old name, including designer files and any string-based references, rather than trusting a single call site.

The edge cases I care about are the ones the comments already describe. A failed or empty heading parse gives 0, so Index1Headline becomes -1. The regular heading keeps its stored value with no offset. Choosing password "on" sets bit 8192 in changeNeeds, which enables OK even when nothing else has changed. None of these conditions change. Only the names change. Also, the original userInfoOrg still has to be assigned before any control is filled, because the handlers read it.

A test should pin down behaviour before and after the renames. Given user info containing "3" for a heading tag, the headline index should be 2, and a non-numeric tag should give -1. A registration number of 42 should round-trip to "00042". Toggling password on with no other edits should enable OK. Selecting the original folder should reselect pathNameOrg in the send-path combo. If the build passes and these values hold, the renames are confirmed to be behaviour-neutral.